In the death-menu sharing code of InGame_Script, the local array that holds the three language variants of the social post is named `temp`. That name says nothing about what the array holds, which makes this branch harder to read than it needs to be, especially where the final text is picked by `Localization.activeLanguage`. I want the array given a name that says it holds the candidate post texts. The texts, the selection and the behaviour must stay exactly as they are; this is purely a readability cleanup in one method.

The code reads the score from the DM_Score_Text TextMesh and, when `LoadedFromMenu` is true, fills a three-element string array with one post text per language slot. If `Ach_Script.ObjectivesCompletedInThisGame.Length` is at least 1, all three slots get the same English sentence naming the score and the objective count, using "objective" for exactly one and "objectives" otherwise. If no objectives were completed, slot 0 gets English, slot 1 French and slot 2 Spanish. Then `textFieldString` is set to the entry at `Localization.activeLanguage`, and a comment notes that this index must be 0, 1 or 2. The logic is fine. The problem is only the name `temp`: it hides the array's purpose, and the array is the key thing the later indexing depends on.

I'm going to rename the local to `postTexts` and leave everything else alone. The code suggests larger cleanups. The three identical assignments in the objectives branch could collapse into one string. I could also build the sentence once and drop the array entirely. I'm holding back on both, for three reasons. The rename stays small and easy to review. The per-language array shape matches the existing comment about indexing. And restructuring the branches risks changing behaviour that people rely on, such as English text in every slot when objectives are unlocked, or the exact spacing in the Spanish string, which has no spaces around the score. Those quirks stay as they are, because changing them is not what this task is about.

The variable is local to this block, so no other file or member references it. I only need to catch every use inside the method: the declaration, the six assignments in the objectives branches, the three in the else branch, and the final read into `textFieldString`. If I miss one, the compiler will report it, so there's no risk of a silent mismatch. The comment above the selection already describes the array generically and still reads correctly after the rename.

The output should be byte-for-byte the same. A check should confirm that, for each `Localization.activeLanguage` value 0, 1 and 2, `textFieldString` ends up with the same text as before in three cases: zero objectives, one objective (singular wording) and several objectives (plural wording). Values outside 0 to 2 behave as they did before, since the array size and indexing don't change, so the existing constraint in the comment still holds.